Two test classes, the tree context-menu job tests and the container-factory test, each build their own program window for testing. Each sets test mode, creates the containers with a mock window manager, and, in the tree tests, writes a schema into a temporary project folder and loads it. A shared fixture already does this, but these tests cannot use it. The tree tests need their own schema of keyed database connections, and they need to script the mock window manager's dialog. Both tests should use the common window setup so that it lives in one place.

ProjectWindowFixture already builds a window the way IxvetiaBootstrapperCaliburn does in test mode. It initialises Configuration, creates the application and shell containers through TestContainerFactory, registers a mock IWindowManager, points the profile's WOProjectPath at a temp "projects" folder, writes its Schema there and loads it through ProjectConfigurationDatabase.SetXsdDirectory. It exposes Shell, Profile and Database. TreeContextMenuJobsTest derives from AppDirectoryFixture and repeats all of this in its own SetUp. It then writes p1.xml, opens it, loads it against XsdModelBase with the shell's IXmlCache, and resets IsTestMode in a TearDown. ContainerFactoryTest repeats the container half, with its own test-mode SetUp and TearDown.

Two things keep the tree test on its own copy. First, the fixture always writes its own Schema, while the tree test needs a small schema with dbconnect keys and key references, because 008 resolves key selectors of one step. Second, the fixture builds the window manager mock inline and keeps it only as a registered object. The delete-references test has to call Setup on ShowDialogAsync so that it can wait for the dialog to load and choose a reference.

I am going to open up the fixture rather than add a second fixture. A virtual ProjectSchema property, defaulting to the existing Schema, becomes the text written into the project folder. A protected WindowManager property holds the Mock<IWindowManager> that gets registered. The tree test overrides ProjectSchema and opens its project through the fixture's OpenProject, which the fixture describes as opening projects the way XmlTreeViewModel does. It then resolves XmlTreeViewService from Shell and calls WindowManager.Setup where it used to call _windowManager.Setup. The copy test can use Profile directly instead of resolving ConfigurationProfile itself. ContainerFactoryTest only needs Shell.Registrations and Shell.Resolve. Its test-mode SetUp and TearDown go, assuming the fixture's own setup and teardown cover that; I should confirm it resets IsTestMode afterwards. ContainerFactoryTest lives outside the Jobs namespace, so it names Jobs.ProjectWindowFixture.

The tree test's constants are called Schema and Project. The base class has a Schema constant, since ProjectSchema returns it, so keeping the name would hide it in the derived class and make ProjectSchema's meaning unclear. I'll rename them KeySchema and KeyProject. The now unused usings go: System.IO, the abstractions, Caliburn, Moq, the DI and Bralemex namespaces, and so on.

One difference needs a look. The tree test called SetXsdDirectory with an empty callback and true for the last argument, but the fixture passes null and false. The tree test will now load its schema the fixture's way. I expect that to be harmless, since the fixture's other users load a schema the same way. But I should check what those two arguments control before trusting that the key schema still loads the same model. Likewise, OpenProject has to load the project against the database's XsdModelBase with failures asserted, as the old inline code did. Otherwise a broken schema would surface later as a confusing tree shape instead of a clear failure.

The existing tests are the check. The tree's root should still have exactly one child, common, with the dbconnect entries and the table under it. The delete-references dialog test must still get its scripted ShowDialogAsync through the fixture's mock, which proves the registered instance and the exposed mock are the same object. CopyWithReferences should still include the referenced dbconnect only when references are asked for. ContainerFactoryTest should still resolve every non-WPF registration with its dependencies handed in, and IConnectorInformationDecorator should still be the connection manager's instance.